On the gallery module's settings, clicking the "Select" button that picks galleries from the chosen categories does a partial (update panel) postback, but the gallery selection panel does not update. The response should carry a refreshed update panel listing the galleries from the selected categories, so editors see the result without a full page reload.

The control's Render override always renders the base control into a private StringWriter, swaps each "[RESX:key]" marker for its resource text, and then writes the result to the real writer. In an async postback the update panels write their delta to the page's own writer. Rendering them into a detached buffer probably breaks that delta, so the client never gets a correct updatePanel section for upGallerySelection. The simplest fix is to check ScriptManager.GetCurrent(this.Page).IsInAsyncPostBack and, when it is true, call base.Render(writer) directly and return. Trying to run the RESX substitution inside the delta format would mean parsing and rewriting length-prefixed segments, which is fragile. The cost is that markers inside the refreshed panel are not replaced on a partial postback. I should check whether any markup inside upGallerySelection relies on RESX markers. This also assumes a ScriptManager is always present on the page.

The test should post the page's hidden fields back with ScriptManager set to "Settings$upGallerySelection|Settings$btnSelectGaleriesFromCategories", the button value, __ASYNCPOST=true, the X-MicrosoftAjax Delta header, and tbSelectedCategories set to ",2,". It should then check that the response contains "|updatePanel|Settings_upGallerySelection|" and an image from category 2's gallery, such as /g201.jpg.